Several local names in the land mount's movement update say something different from what the values hold, which makes the steering and tire-drag code hard to follow and easy to break. The value called "percent moving forward" is really the share of velocity along the cart's right axis, as its own comment says. The "grounded rotation" is an up vector, either world up or the ground normal. The "rotation euler" is a look direction built from input, not Euler angles. I want names that match what each value is, with handling, forces and turning behaving exactly as they do now.

In the movement update, three locals carry names that contradict their contents. `percentMovingForward` is the absolute dot product of the normalized velocity with `transform.right`. That measures sideways sliding, and the comment above it already describes it as the sideways share where 1 means fully sideways. `groundedRotation` starts as `Vector3.up` and is replaced by `ground.groundNormal` when grounded, so it is a surface up vector and is only used as the first operand when crossing with `newRight` to build `newForward`. `rotationEuler` is built from clamped input x, zero and `Mathf.Clamp01` of input y, and is passed straight to `Quaternion.LookRotation` as the forward direction. It is a steering direction, not Euler angles.

I rename them to `percentMovingSideways`, `groundUp` and `steerDirection`. The alternative the comments suggest is to leave the names and lean on the comments, but the comments and names already disagree, and anyone reading the `AddForce` call sees "forward" three times and could misread the drag term. Renaming is cheaper and removes the contradiction at each use site. I deliberately change no arithmetic. The sideways share still scales both `tireResistanceForce` and the extra `transform.forward * acceleration` term. The cross products and the lerped `MoveRotation` stay as they are. Whether that extra forward term should really scale with sideways slip is a tuning question I leave for a separate look rather than mixing it into a rename.

Every use has to move together. The sideways share appears in the drag force and in the grounded `AddForce`. The up vector is used in its assignment and in the `newForward` cross product. The steer direction is used in its declaration and the `LookRotation` call. All of these are locals inside one method, so nothing outside it should be affected, though I would still search the project for the old names in case anything echoes them. Serialized fields like `tireResistance`, `acceleration` and `turnSpeed` are untouched, so saved tuning values are unaffected.

A test should pin that behavior is identical. For a fixed velocity, ground state and normal, and input, the force handed to the rigidbody and the rotation passed to `MoveRotation` should match what they were before. The cases should include fully sideways sliding, straight-ahead motion, airborne steering and zero input.